The S/MIME features of the mail library have no test coverage. Nothing currently checks that signing, verifying, encrypting and decrypting produce messages that other tools accept, or that messages made by other tools can be read. A passing self round trip could still hide a format mistake. I want a test that checks our output against the openssl command-line tool in both directions. It should also cover tampered signatures, decryption with no key available, and an Email that is both signed and encrypted and then parsed back. These are the cases users rely on.

The mail tests cover things like MHT fetching and use a free-port helper for local servers. No test exercises the Mime and Email S/MIME paths: AddDetachedSignature, Verify, Encrypt, Decrypt, DecryptUsingPfxFile, and SendSigned/SendEncrypted on Email. If I only round-tripped through our own code, a symmetric mistake could pass unnoticed, for example a wrong canonicalization of the signed part or a nonstandard enveloped-data layout. So I want openssl as an independent reference. It should verify what we sign, decrypt what we encrypt, and produce an encrypted message that we then decrypt.

To call openssl I'll add a small static helper that starts the process in the temp directory and captures stdout and stderr. It asserts a zero exit code and uses the combined output as the failure message, so a broken run shows openssl's complaint. It returns the output so callers can check for the plaintext. The test now depends on an openssl binary on PATH. I accept that because the check has to come from an external tool.

For key material I'll create a 2048-bit RSA self-signed certificate with CertificateRequest, valid from a day ago until thirty days from now. I'll write it three ways: as a password-protected PFX for our Cert.LoadPfxFile, as a PEM certificate, and as a PKCS#8 PEM key for openssl. The certificate is self-signed and not in any trust store, so openssl verification has to use -noverify. That still checks the signature over the content, which is what matters here.

For signing, I'll sign a plain-text body with a Subject and confirm IsSigned. openssl smime -verify must print the text. Reloading the MIME into a fresh Mime must verify, keep the Subject, decode the body, and report a signer certificate whose SHA-1 thumbprint matches. .NET's Thumbprint is uppercase, so the comparison ignores case. The body may carry a trailing CRLF, so I trim the end. A copy with the body text replaced must fail Verify, because otherwise Verify could just be returning true.

For encryption, our output must decrypt under openssl with the PEM cert and key. Going the other way, I'll have openssl encrypt a small MIME entity with AES-256. Loading that file and calling plain Decrypt with no key source must return false. DecryptUsingPfxFile with the PFX must then succeed and give the body "from openssl".

Last is the Email level. I'll set a signing cert and an encryption cert on one message, turn on both SendSigned and SendEncrypted, and render it with MailMan.RenderToMime. The plaintext must not appear in the rendered output. An Email with the PFX added as a source must parse it and report Decrypted, ReceivedSigned and SignaturesValid. It must keep the Subject and plain-text body and report the signer thumbprint. An Email with no key must still report ReceivedEncrypted but not Decrypted, so a missing key shows up as a state rather than an exception. I don't expect to change any library code. If a step fails, it shows a real defect that needs a separate fix.